The test harness always launches the host process against the repository's own data directory. That makes it impossible to test a game under altered rules, such as players starting with no cities, which a defeat-screen test needs. Tests should be able to point the host at a different data directory.

Right now HostRun.Start takes only a home directory. It always passes "--data" with Path.Combine(RepoRoot, "data"), so every spawned host reads the checked-in game data. I want a network test in which the host loses straight away. The simplest way to get that is to copy the data into a temporary directory, set start_city_amount to 0 in player_start_values.txt, and launch both sides against the copy. Editing the repository's data in place would be fragile and would leak into other tests.

I'll add an optional data parameter that defaults to null and fall back to the repo path when it is null. Existing callers then keep their behaviour with no edits. The Side helper in the network tests needs the same optional argument so it can pass the path through. The new test should pin down that the host, with no cities, reaches DefeatScreen, sees "You have suffered a defeat.", and that its MainMenu button leads back.